DXF profiles are loaded as if they were in inches or centimetres. Any file that isn't in inches, such as one drawn in millimetres or metres, gets scaled as centimetres. The result also comes out in centimetres, while the overlay works in millimetres. Imported profiles should honour the file's declared unit and land in the overlay's unit.

Right now the conversion factor treats DefaultDrawingUnits as a binary choice. Inches map to UnitType.Inch, and everything else, including millimetres and metres, is treated as Centimeter. The target is Centimeter too. So a millimetre drawing comes out ten times too large, and even an inch drawing lands in centimetres rather than the overlay's unit. The test expecting -2.54 for a one-inch arc reflects that. I'll map each DxfUnits value that has a matching UnitType: inches, millimetres, centimetres and metres. I'll convert into UnitType.Distance, which is presumably the app's internal distance unit and, per the test, should be millimetres.

Unknown or unitless headers fall back to UnitType.Distance, so they pass through unscaled instead of being assumed centimetres. I need to check that GetConversionFactor handles Distance on both sides. The test should pin down a one-inch arc giving -25.4, plus the same file with $INSUNITS set to 5 (centimetres) giving -10.